The Bandcamp sign-in window can only be dismissed from its title bar. Off the Mac the embedded page is blank and there may be no title bar, so users can get stuck. Pressing Escape should close the window, leaving the user not signed in.

Right now the BandcampSignInWindow constructor sets a white background, hosts a BrowserHost as its content and records itself in _current. Nothing in it listens for the keyboard, so the only way to dismiss it is the title bar. On the Mac the native browser fills the window and the title bar is there. On other platforms the page comes up blank and there may be no chrome at all, which leaves nothing to click. I want Escape to do exactly what closing from the title bar does: call Close() and leave the user unsigned.

I will put a KeyDown handler on the window itself, next to where the content is set up, rather than reaching into BrowserHost. That needs the Avalonia.Input using. One thing still needs a look: when the native web view has keyboard focus on the Mac, Avalonia's KeyDown probably never fires, so Escape may only work there once focus returns to Avalonia. A test should check that Escape closes the window along the same path as a title-bar close, so it ends unsigned, and that other keys leave it open.